The test that opens a file through the app's Open dialog is unreliable. It types a full path to b.txt into the file-name box, and that does not always load the file, depending on where the dialog starts. The test should pick the file consistently, whatever the dialog's initial folder.

Right now the handler for the "DialogForm" reaches the FileDialog through the "owner" field. It sets the "fileNameComboBox" text to Path.Combine(dir, "b.txt") and clicks "openSaveButton" once. Probably the dialog does not accept a full path in every state, or it resolves the name against whatever folder it opened in, so the selection ends up depending on the environment.

I'll make the handler behave like a user instead. First it types the folder dir and clicks the button, which should move the dialog into that folder. Then it types the bare "b.txt" and clicks again to pick the file. A short loop over those two names keeps it compact, and a comment notes why the folder comes first. The alternative is to set an initial directory on the dialog itself, but that would change production code for a test concern. The test should still confirm afterwards that b.txt is what the app loaded.